In the Bag class, the method that plays a one-shot clip for both opening and closing the bag names its AudioSource variable openBagClip. That name misleads readers when the sound being played is the close sound. Rename the local so it describes what it is, with behaviour left unchanged.

The method creates a fresh GameObject, adds an AudioSource, routes it to SoundSettings.Instance.SfxMixer, assigns the clip, schedules Destroy for clip.length, and calls Play. The comment says each sound gets its own short-lived object so open and close sounds don't cut each other off. That means this path serves both, yet the local is called openBagClip. That name is wrong twice over: it isn't only for opening, and it holds an AudioSource, not an AudioClip, which sits awkwardly next to the actual clip parameter. I'll rename it to soundSource, which reads as "the source playing this sound."

The GameObject's name string "OpenBagClip" is runtime data visible in the hierarchy. I'll leave it alone for now since this is purely a variable rename. It may deserve its own look later. The local is confined to this block, so no other code needs touching. Behaviour is identical, so there is nothing new to test beyond confirming the open and close sounds still play and clean up.